The compiler gets two things wrong, and both should behave as the C# compiler does. First, assigning a decimal literal such as 1.5m to a double local should be rejected with CS0266 at the literal, because decimal-to-double needs an explicit cast. Second, a null-coalescing expression whose operands are different nullable types, such as an int? on the left and a long? on the right, should compile and run, giving a long? result. Real code relies on both rules, so diagnostics and program output should match.

I am probably looking at two gaps in the conversion logic. One is that decimal to double gets classified as implicit, or at least not flagged, so `double d = 1.5m;` slips through. The other is that `??` probably requires both operands to have the same type, or only handles a nullable left side paired with its underlying type. The case of int? against long?, where the result should take the wider right-hand type, is where it fails.

For the first gap, the fix belongs in the implicit numeric conversion table. Decimal converts implicitly from the integral types but not to float or double. The existing CS0266 path that already reports `int i = l` for a long should then report this case too. I expect the error position to be the literal's column, (5,30). For `??`, I want the spec's ordering. If the right operand converts implicitly to the left operand's underlying type, the result takes that underlying type. Otherwise, if the left operand's type converts implicitly to the right operand's type, the result takes the right operand's type. With int? and long?, a non-null left value has to be widened to long before the result is wrapped, and a null left has to yield the right value unchanged.

To pin both down, I add an InlineData row to the diagnostic theory expecting "(5,30): error CS0266". I also extend the runtime test with `long? l2 = 7` and print `(z ?? l2)` where z is null, which should make the line start with "7 ". That checks the generated IL as well as type checking.